Every service method in DotNet.Business.OneCard brackets its work with BaseBusinessLogic.StartDebug and BaseBusinessLogic.EndDebug. The value StartDebug returns and EndDebug receives has a different local name in each file: methodStart here, and iBT, startDateTicks or startTime elsewhere.

That makes the services harder to read side by side, harder to search, and harder to keep consistent when copying a method. I want this value to have one clear, descriptive name across all the OneCard services. The methods' behaviour, logging and return values must stay exactly as they are.

Every public method in this service (the SetProperty overloads, SetBatchProperties, SetBatchPropertiesByCode, the GetProperties overloads, Add, Update and the SetDeleted overloads) follows the same template. It calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()) and keeps the result in a local named methodStart. It writes a LogUtil.WriteLog line describing the call, does its work, and then passes methodStart to BaseBusinessLogic.EndDebug just before returning result.

The name methodStart is vague. It could be read as a method reference or a flag rather than the starting marker of a debug timing. It also differs from the sibling services. One calls the same value iBT and declares it as int. Another uses Int32 startDateTicks, and a third uses var startTime. The explicit int and Int32 declarations there suggest StartDebug returns an integer marker, probably a tick or time value, that EndDebug uses to measure the elapsed time. Four names for one concept means a search for how StartDebug's result flows into EndDebug has to know all of them. It also means each copied template drifts further.

I'll name the local debugStartTime everywhere. It says both what the value is for (the debug bracket) and what it holds (a start time). It doesn't commit to ticks specifically, which startDateTicks would, in case StartDebug's return meaning changes.

The code itself invites a bigger refactor. The StartDebug/EndDebug pair could become a disposable scope or a try/finally helper so EndDebug always runs. That would change when and whether EndDebug fires relative to the existing control flow. I want this step to be a pure rename with no behavioural change. The mixed use of MethodBase and the fully qualified System.Reflection.MethodBase also stays as it is. Tidying it is unrelated and would make review noisier.

I have to rename both sides of each pair: the declaration at step 1 and the argument at step 4. I must not miss an EndDebug call, because a leftover methodStart would fail to compile rather than misbehave silently, which is at least easy to catch. Before renaming, I need to check that none of these method bodies already declares a local or parameter called debugStartTime, or the rename would collide. The var declarations stay var, so the type does not change. The same rename has to go through the other OneCard service files that use iBT, startDateTicks and startTime, including any methods in those files beyond the ones I'm touching first. Afterwards a project-wide search for the old names should come back empty.

There's nothing new to test in behaviour. The essentials are that the project builds and the existing tests for these services still pass. A useful check is a search confirming that every StartDebug result is bound to debugStartTime and that each EndDebug call receives that same local. If any test asserts on debug or log output, it should show the same method names and messages as before, since none of the WriteLog strings change.